On a root object, assigning the world/local matrix directly does not stick. The next time world parameters are recalculated, that matrix is rebuilt from angle, scale, origin and position. This happens whenever any dirty flag is set, even when none of those values changed. A directly assigned transform should survive recalculation unless the general transform parameters actually changed.

In the root version of CalculateWorldParams, once the dirty check lets us in, the local transform is always rebuilt. CreateFromRotationXYZ runs on angle, Scale applies scale, and the translation is set so the origin lands on position. Only then is worldTransform copied from transform. The block runs for any dirty flag, not only General. So if someone assigns transform directly and a flag unrelated to angle, scale, origin or position marks the object dirty, the assigned matrix is silently overwritten. The doc comment even says so, and that is the behaviour I want to change.

I'll guard the rebuild with a check for DirtyFlags.General. The copy into worldTransform and whatever follows still runs for every dirty flag. That way other dirty reasons still propagate the current matrix to the world matrix without discarding it. I'll update the summary comment to match.

One edge case: if a setter that should force a rebuild marks a flag other than General, the rebuild will no longer happen. The setters probably need a look to confirm angle, scale, origin and position all set General. Tests should cover two cases. With only a non-General flag set, a directly assigned matrix should end up unchanged in the world matrix. With General set, the matrix should be rebuilt from the parameters.